In the two-channel scene editor, the scene border status and the status message are the same for both channels. If one scene on channel 2 is invalid, channel 1's scene group also turns red and lists that error, and the reverse happens too. Each channel's scene group should mark as invalid, and list messages for, only its own failing scenes. Otherwise users cannot tell which channel needs fixing.

Right now both channel sections of the view ask the view model for SceneParameterStatus() and SceneStatusMessage() with no arguments. Those methods match every parameter whose Name contains "Scene", so both channels get back the same combined result. ScenesStatus and ScenesStatus2, and both message properties, therefore always carry the same value. The cause is in the view model, not in the view. I'm adding a channel argument to both methods and filtering on Name.EndsWith(channel), so the view has to pass "_1" for the first channel and "_2" for the second. This assumes every first-channel scene parameter's name really ends in "_1", even though the view properties are called Scene0, Scene1 and so on. That needs checking against how the Parameters dictionary names them. If Scene0's parameter name has no suffix, channel 1 would always read as Valid.

The view's InitializeSceneDefaults still takes its limits from Scene0 and then from Scene0_2, and I'm leaving that alone because it is a separate issue. I also need to look for other callers of the no-argument methods, since they would stop compiling. A test should pin down that one invalid scene on channel 2 makes ScenesStatus2 Invalid while ScenesStatus stays Valid, and that the message for channel 1 is empty. It should also confirm that both channels report Valid when nothing fails.